The marriage panel shows the host wedding type as a raw key such as MARRY_WEDDING_HIGHT or MARRY_WEDDING_LOW instead of readable text. Players should see a proper name, like "Grand wedding" or "Simple wedding". The economy tests should expect that readable text.

In the marriage test, a sync packet sets the couple info and goes through PROCESS_BREAK. The test then checks `GetHostWedTypeName()`, which today returns the untranslated key. The husband's view expects MARRY_WEDDING_HIGHT. After the wife's-side sync with `wedding_index` set to 0, it expects MARRY_WEDDING_LOW. These strings are probably lookup keys that nothing turns into display text. The fix belongs in other code, likely where the wedding type name is resolved. This test has to expect the display text instead. Both cases must change together, so the grand and simple variants are each covered.

I am using "Grand wedding" and "Simple wedding" as the expected strings. They have to match whatever the resolved text produces, and I still need to confirm where that lookup lives. The spouse-name checks for "Lina" and "Aron" stay as they are. The test should pin down that each wedding index produces its own readable name.